Remote actions can only call static methods today. When the named method is an instance method on a singleton manager class, the call fails and is merely logged. Remote actions should also reach instance methods by calling them on that class's singleton, so such calls take effect.

RemoteAction looks up the class by name in the executing assembly, finds the method by name, and calls method.Invoke(inisInfo, parameters). It passes the Type object itself as the target. For a static method that target is ignored, so those work. For an instance method, reflection rejects a Type as the target, and the resulting exception lands in the catch block, where it is only logged. That is why actions aimed at manager methods silently do nothing.

I'll check method.IsStatic. For static methods I pass null. Otherwise I take the public static "Instance" property and read its value. I use FlattenHierarchy because the singletons probably inherit Instance from a generic base class, and a declared-only lookup would return null. If the class has no Instance property, that now fails inside the try as well, so it is still only logged, which matches the existing comment.

A test should cover both paths: one action naming a static method and one naming an instance method on a singleton, and it should confirm that the instance method ran on the live Instance.